A product card in the reward picker reaches its tap target through a separately serialized button reference. If that reference is not wired on the prefab, or is wired to the wrong object, taps do nothing or break. The card itself should be the button, so every card responds to taps with no extra setup.

Today UIGenericItem keeps a serialized private Button field. In its setup, which takes the id, page and count, it clears that button's onClick listeners and adds OnClick. The card only works if someone drags the right Button into the field on each prefab. Elsewhere the scene builder now creates the picker prefabs (ballPickerGOPrefab, skillPickerGOPrefab, itemPickerGoPrefab) with a UIGenericItem on them and fills its fields. The builder probably has no clean way to know which object that Button field should point at.

Making the card its own button avoids this. I add RequireComponent(typeof(Button)) so the Button is always there, drop the field, and fetch the Button with GetComponent in the setup. I do the lookup at setup time rather than caching it in Awake, because the setup already resets the listeners each time, so the lookup is cheap. A test should check that a card built on a bare object gets a Button, and that clicking it calls OnClick exactly once after the setup runs twice. Existing prefabs whose button sat on a child object still need a look.